The player-data class has no way to say which size an emblem or degree picture should be drawn in. It also keeps no rank per game format. The shop and profile code being brought in needs both: a size to pass when it puts an emblem or degree on a widget, and the player's rank in a given format.

Today PlayerStaticData holds the signed-in player's figures: viewer id, name, crystal count, ranked-deck win rate and UserTime. It also has UserRankHighAllFormat. Nothing stores the rank per format, and there is no size type for emblem or degree pictures. The new EmblemMgr.SetEmblemTextureOrMaterial and DegreeMgr.SetDegreeTextureOrMaterial take a PlayerStaticData.EmblemTexSize or DegreeTexSize, so those enums have to live here as nested types with S, M and L. For now both loaders ignore the size and load a fixed path type, Emblem_M or Degree.

For ranks I keep a Dictionary<Format, int> and add a UserRank(format) lookup. It returns 0 when the format has no entry, so callers need no guard before the server has sent anything. I still need to look at whatever parses the server response, to make sure it fills UserRankByFormat. I should also check whether UserRankHighAllFormat ought to draw from this dictionary. A test should pin that a missing format gives 0 and that a stored value comes back unchanged.